The custom control's paint routine leaks GDI objects every time it draws the pulsation label: it creates a StringFormat and a SolidBrush on each paint and never disposes them. Frequent repaints therefore accumulate handles. Those per-paint drawing objects should be released right after use.

In the paint override, after filling the inflated rectanglePulsacion, the code builds a new StringFormat, centres it horizontally and vertically, and calls DrawString with a SolidBrush created inline from colorPulsacion. Neither object is disposed. Both wrap unmanaged GDI+ resources, so every repaint leaves them for the finalizer. A control that repaints often, such as on hover or state changes, can pile up handles and put pressure on the finalizer queue.

I'll wrap both in using blocks so they are released as soon as the string is drawn. The brush moves into a named local so it can be disposed. Alignment and LineAlignment stay Center, so the output is unchanged. I considered caching the brush and format as fields. But colorPulsacion may vary between paints, and a cached brush would need its own lifetime handling, so scoped disposal is simpler. The color brush passed to FillRectangle and fuentePulsacion come from elsewhere, and I'd check whether they are owned and disposed properly. A test could repaint repeatedly and confirm the GDI object count stays flat while the text still renders centred.